The test helpers offer two near-identical ways to capture console output: one for standard output and one for standard error. Each duplicates the same redirect-and-restore logic, and only one stream is captured per call. I want a single helper that captures both streams in one run, with every test updated to use it, so that the duplication goes away and tests can inspect either stream.

Today TestSupport has CaptureOut and CaptureError. Each saves the current Console writer, swaps in a StringWriter, runs the action in a try, restores the writer in finally, and returns the captured text. The bodies differ only in which stream they touch. A test that wants both streams would have to nest the two calls. I'll replace both with one Capture method that redirects Console.Out and Console.Error together, restores both in finally, and returns a tuple named (Out, Error). I prefer this to keeping both and having one call the other, because nothing needs the single-stream versions once the tuple exists. Named tuple fields keep call sites readable, for example Capture(...).Error or .Out.Trim().

Restoring both writers in one finally block matters. If the action throws, neither stream may stay redirected, or later tests would write into a dead StringWriter. I'll save both originals before touching either. Every call site has to move over. In this file that means the WebProxy logging test, HostCalls_ReachPageFunctions, and UnknownCommandOrNotJson_RaisesNoMessage. In the map tests it means PanTo and CallsWithoutJsonOrKnownCommand. The assertions themselves stay as they are. The existing tests already pin down the behaviour, since each one reads the stream it asserted on before.